When a CCD is imported, the document's authenticator and authorization are read as empty objects. The signing time, signature code, the authenticating person and the consent behind the authorization are lost. I want `GetAuthenticatorFromCCD` and `GetAuthorizationFromCCD` to return that content. Serializing a single structured-body section through `GetComponentFromCCD` should also produce usable HL7 XML, so these parts of a record can be shown or passed on.

Today `POCD_MT000040Authenticator` and `POCD_MT000040Authorization` are declared with an XmlType and no members. XmlSerializer therefore has nothing to bind. Everything under `<authenticator>` and `<authorization>` is skipped, and serializing those objects gives empty elements. The fix is to give them the CDA children. The authenticator gets `time` as TS, `signatureCode` as CS and `assignedEntity`, reusing the existing `POCD_MT000040AssignedEntity` so the person's name comes through. The authorization gets a `consent`. There is no consent type yet, so I'll add a small `POCD_MT000040Consent` with repeated `id` (XmlElement "id" on an II array, like the other classes), `code` as CE and `statusCode`. I'm keeping to these fields and not modelling the full consent schema, which is more than the readers need. The field names must match the CDA element names, since they bind by default naming in the urn:hl7-org:v3 namespace.

Section objects are now also serialized on their own. So `POCD_MT000040Section` needs an XmlRoot with the HL7 namespace and IsNullable=true, probably matching how the document root is declared; without it, the standalone output's root probably would not sit in the HL7 namespace. Which section `GetComponentFromCCD` picks still needs a look. The tests expect the last section, so "Allergies" must not appear when "Functional Status" follows it. The tests should also check that "Vandersloot" comes through the authenticator, "64293-4" through the consent, and an entry's coded value ("129006008") inside the section XML.